The Tetra Master game leaks GDI objects while it draws. Each frame of the red fade effect, and each time the board background is cleared when a dual is cancelled or a card is placed, creates brushes, and the fade also creates regions, that are never released. Over a long session the GDI handle count keeps rising. Drawing should release these objects so resource use stays flat.

In the fade routine, a new SolidBrush built from Color.FromArgb(this.fInt, 0, 0) goes straight into FaderSquare.FillRegion, and the region passed to it is never disposed. The fade steps fInt by 40 each pass, so this code probably runs every animation tick, and each tick leaves a brush handle and a region handle for the finalizer to collect. The two Background.FillRectangle calls that clear an area with this.BackColor do the same with their brushes: one runs when Dual_Ready and Dual_Enabled are reset, the other after cardDisplay[BlankS] is set to -1 and findSelectableCards runs. Because GDI handles are limited per process, relying on finalization can exhaust them before the GC runs.

I keep the drawing calls as they are and put each brush in a using block so it is freed as soon as the fill returns. The region is only used for that single FillRegion, so I dispose it right after. Using Brushes or cached brushes would also work, but BackColor and fInt change, so a short-lived brush is the simplest fix. The PreLoader.Key rectangle arguments stay the same. I can only test this by watching the process GDI object count during repeated fades and card placements and checking that it stays level.